The movie reviewer app and its unit tests no longer build against the current StructureMap and NUnit releases. The program still wires its dictionary, spell checker and output generator through the static ObjectFactory and the old ForRequestedType/TheDefaultIsConcreteType registration syntax, and the tests use removed NUnit helpers. The app should build and run the same way on current versions.

Main calls initializeContainer, which configures the global ObjectFactory. It maps ISpellCheckDictionary to EnglishDictionary, ISpellChecker to SpellChecker, and SpellCheckOutputGenerator to itself using the old ForRequestedType...TheDefaultIsConcreteType API, and then resolves the generator from ObjectFactory. Newer StructureMap drops that static facade and the old syntax. I'll hold a private static Container built from the same configuration lambda, register with For<>().Use<>(), and resolve from that instance. The three mappings stay exactly as they are, so the choice of EnglishDictionary, and so where words load from, doesn't change. The container still has to be built before the first GetInstance call, and the read loop that also checks "end" should keep its current behaviour.

On the test side, NUnit.Framework.SyntaxHelpers goes away in newer NUnit, so those usings come out. The output generator test should build its expected prefix from Environment.NewLine rather than hard-coded CR LF. Because this change touches startup wiring, I also want a test that runs the program entry point with redirected console input, for example "the movie was teh best" followed by "end". It should assert that the output contains the "Errors:" heading followed by "Word: teh in position 14". That proves the container resolves the whole graph end to end.